The expression calculator misreads a minus sign that follows another operator: "2*-3" and "100+-200" do not give -6 and -100. Negative operands after an operator should just work. Separately, under a culture such as de-DE that uses a comma decimal separator, nested results like a parenthesised "(0.25)" in a tag value such as "volume=&(0.25)*2" should still compute correctly.

Right now, when the tokenizer meets an operator character, it keeps reading while the following characters are also operators, so two-character operators like "||" and "&&" stay whole. The side effect is that "*-" or "+-" gets glued into one bogus operator. I'll stop that loop at '-', so a minus after an operator starts a new token. In the evaluator, the "+-" split point must then skip any '+' or '-' whose previous token is also an OPE token (or split only at min). Otherwise "100+-200" could split at the minus. The trailing "-200" is then probably handled as a signed operand, which I should confirm in getValueCal. Tests pin "2*-3" → -6 and "100+-200" → -100, next to the existing left-to-right cases.

Parenthesised and entity sub-expressions are evaluated recursively, and their float results go back into the token list as "NUM:" strings. These use the current culture's ToString, so under de-DE 0.25 becomes "0,25", which probably fails to parse later. I'll format those results with CultureInfo.InvariantCulture at every such spot. The de-DE scenario should use "&(0.25)*2" so it goes through that nested path.